During a race the announcer repeats itself: the speed-up call plays on every physics step while the end cube is in the 255 to 260 window, and the champion call plays on every step after the winner passes 500. In the second race script, the champion call can also name the wrong horse. Each call should play once per race, and the champion call should name the actual leader.

In both buckupPlayNumClass and osanaBakcUP, runStart checks carEndCube's x against 255 and 260 and calls talkSpeed on every fixed step that falls inside that window. It also calls MasterAudio.PlaySoundAndForget for the champion clip on every step where horseNo1 is past 500. Nothing records that a call has already played, so the clips stack up. I'll add two per-race booleans to each script, one for the speed-up call and one for the win call. Each is set when its call fires and cleared in starrunfun, next to where carEndCube moves back to 1.1. A narrower position window would still depend on how far the cube moves per step, so a flag is the safer choice. In osanaBakcUP, the champion clip should follow the current leader, playNum_0min. Lane i carries horse i + 1, so the clip number becomes the leader's index in playNum plus one. buckupPlayNumClass keeps horseNo1 and numList[0]+1.

The test runs both scripts in one race. The pnum permutation makes place 0 the second runner, and startSpeed makes the third horse lead. After 60 frames, the test should see exactly one 05_SpeedUp_02_ clip plus 09_Champion_02_ and 09_Champion_03_, with no errors logged.